When the quest task table is exported to binary, rows that the sheet loader refused still get written. These are rows that repeat a SubIndex or that name two quests with one code and index. The export should contain only the tasks each quest actually accepted, so the imported binary matches what was validated.

Right now the Serializer in the quest table goes through every flyweight in Static.Instance.Container and writes each one. That flat container probably still holds rows the loader turned down: a task repeating a SubIndex, or a code and index naming a different quest. So the binary form can carry tasks the validated data never accepted. The grouping that did pass is the quest-level container, reached through Container.Parent as a Container<Flyweight>. Each quest keeps its accepted tasks in IndexChildTree. Writing quest by quest and task by task through IndexChildTree.Values leaves out the refused rows without repeating the checks in the serializer.

I'll document this on Serialize. A test should load rows out of SubIndex order, then link, validate, serialize and deserialize. It should check that the imported parent container finds the quest by index and by code, and that the task chain follows SubIndex. A second test should cover a repeated SubIndex and a code naming another quest's index. I still need to check how Deserialize rebuilds the chain when the tasks arrive in IndexChildTree's order instead of row order.